The second creative line for a campaign can say "in the next N hours" when N is really a day count. This happens with multi-day campaigns that have already started and end today. The unit word should always match what InBetweenDays holds, so shoppers aren't misled about how long an offer runs.

Right now CreativeLine2 picks "hours" in two cases. The first is when the campaign starts in the future and ends on the same date it starts. The second is when it has already started and DateTime.UtcNow.Date equals endTime.Date. By the existing comment, GetDays yields hours only when startTime and endTime share a date. So in the second case, a campaign that began days ago and ends today gets a day count labelled "hours". The wording condition and the unit of InBetweenDays are decided by different rules, and that mismatch is the bug.

I could try to get GetDays to return hours in the "ends today" case too. That touches a calculation other callers may rely on, which still needs a look. The smaller fix is to key the wording on the same test GetDays uses, startTime.Date == endTime.Date, so label and number cannot disagree. A same-day campaign that has already started still reads "hours", which matches the unit. A test should cover a multi-day campaign that started earlier and ends today, expecting "days", and a same-day campaign, expecting "hours".